Walls and beams do not survive a round trip through an LBIM file. Export writes every component as its lowest downward face swept up to its top. For a wall, that keeps only a plan outline: it loses the wall's path and its type's thickness. For a beam, it gives a 250-wide plan strip pushed up 500, not a section running along the beam's axis. Reading such a file back should give a wall on its original path with its height and thickness, and a beam along its axis with its true section. Without this, exchanged structural models come back wrong.

Today `MappingRVTGeometry` finds the solid's lowest downward face and writes each of its edge loops as a profile. Vertex heights are measured from the floor's bottom. The profile is then extruded by `(0, 0, dTop - dBottom)`. The round-trip test in this file shows the result. The beam comes out as an outline at x 0 and 5000 and y ±125, at height 2500, extruded 500. The wall comes out as a 3000-high box outline. The test then only checks that the import lists the floor and the component types 700, 800 and 900. It never checks what the import builds from that data, and that is where walls and beams go wrong.

I want the wall and beam mappers to describe their own bodies, with everything else staying as it is. I will move the loop-writing out of `MappingRVTGeometry` into a protected virtual `AddRVTGeometry`. It takes the component, the solid, a planar face, an extrusion vector in feet and the floor bottom. The default body stays the same: each loop of the face becomes a closed profile swept along the vector. The alternative is a category check inside `MappingRVTGeometry`. I prefer the override because it keeps each form next to the mapper that knows the element.

The wall override uses the wall's location curve as a two-vertex path. The path sits at the height of the bottom face, measured from `dFlrBot`, and an arc is carried as a bulge on the first vertex. The path is extruded up by the vertical part of the extrusion vector. The type's `Width` is written in mm as the template parameter 厚度, using invariant culture. A wall with no `LocationCurve` or no `WallType` falls back to the base form.

The beam override looks for the planar face whose normal is parallel to the axis direction at the start, with |dot| above 0.9999. Among those it takes the one nearest the axis start along the axis. That face becomes the section, and the sweep becomes end minus start of the axis. If the beam has no location curve, or no such face exists, it falls back to the original face and vector. This matters because the beam's location lies on its top at z 3000 but its section spans 2500 to 3000. The test should therefore expect the imported axis through the section centre at 2750, not at the exported location.

On the import side, the wall profile builder adds the left edge bottom-to-top, the top curves, and the right edge top-to-bottom. It then adds the bottom curves in their stored left-to-right order, so the loop does not close in one direction. The bottom curves must be added from last to first, each reversed. The comment there says only that both lists run left to right, so it needs rewriting too.

In the test model, the wall needs a location line on y = 100 from x 0 to 5000. Its type needs a single-layer 200 mm compound structure so that `Width` is 200. The beam needs a location line along its top. I will drop the old outline and extrusion assertions. Instead the test imports through `ImportComponentTests.Import` and checks several things. The wall's path endpoints must match, its profile height must be 3000 and its type width 200. The beam's axis endpoints must sit at z 2750, and its box must run from (0, −125, 2500) to y 125 and z 3000. For this, `Import`, `Instance`, `Box` and `Near` in `ImportComponentTests` must become internal.